In the scene the tests build, the menu windows and the in-game pause menu carry no visible text. The Options and Leaderboard windows are identical apart from their object names, and the Server Browser and Customize windows have no heading. The pause menu panel is an empty object with no entries. A text dump of the scene therefore cannot show which window is open or what the pause menu offers. I want each window to show its title and the pause menu to list Options, Disconnect and Close, so tests can check them through the dump.

Right now the `Window` helper in `SceneBuilder` adds a `LeaderboardWindow` with only a Quality dropdown. It is used for both `m_OptionsWindow` and `m_LeaderboardWindow`, so the two are built exactly alike. The server browser and customize windows have no title text, and `GameMenu.m_UI` is an empty, inactive GameObject. The tests are moving from poking fields directly to typed commands and the `show` dump. A dump probably lists Text components by name and content, but with no text under these objects there is nothing telling Options apart from Leaderboard, or the pause menu open from closed.

I'll give `Window` a title parameter and add a "Title" text inside it. That keeps both call sites explicit about which window they are, and it means I don't have to add the title again after each call. The server browser and customize windows get their own "Title" text right where they are created. For the pause menu I'll loop over "Options", "Disconnect" and "Close" under `m_UI` and name each text after its label, so a dump line reads like "text Disconnect: Disconnect". All four windows reuse the name "Title", so the text content is what tells them apart in the output. I need to confirm that `Txt` takes a third text argument; elsewhere it is only called with a name and a parent.

The test should open the pause menu with Escape in practice mode and assert that the dump contains "text Disconnect: Disconnect". It should then close the menu and check that `m_UI` is inactive. Whether the dump leaves out the labels once the menu is hidden depends on how `show` walks the hierarchy, and that still needs a look.